The batch "add company logo" command places the logo at one fixed point in block coordinates, (385, 10), for every target block. That only fits the standard 420-wide drawing frame. On a material summary table block of a different size, or any frame whose right edge is not at 420, the logo lands in the wrong place or outside the block. The logo should sit at the title area's bottom-right corner: a set distance in from the right edge and up from the bottom edge of whatever block it is placed on.

Right now, inserting a logo transforms a constant `LogoPositionInBlock` of (385, 10, 0) by the owner's `BlockTransform`. It then copies the owner's scale and rotation. The comment says the summary table shares the frame's layout, but a summary table block can be far smaller, e.g. 190 wide and hanging below its origin. A fixed point ignores the actual block geometry, and that is the cause of the misplacement.

I want to keep the intent, 35 from the right and 10 from the bottom, as two offsets, and measure the block definition's real right and bottom. I'll open the owner's `BlockTableRecord` and take the max X and min Y of each entity's `GeometricExtents`. I'll skip `AttributeDefinition`s, because their text positions would distort the bounds and aren't really outline geometry. For the standard frame, with an outline from 0 to 420 and 0 to 297, this gives (385, 10) as before, so existing frames don't move. I'm choosing this over reading the block reference's own extents because I need block-definition coordinates before applying `BlockTransform`. That keeps scale and rotation handling unchanged. The code needs `using System` for `Math`.

One edge case is a block made only of attribute definitions. Then right and bottom stay at their sentinel values, so such a block probably needs an outline. Entities without valid extents might throw, which is worth a look. For tests, the test drawing's frame needs a real polyline outline, and a separate summary-table block of 190×60 extending downward. I'll assert that the frame logo is still at 1000 + 385·2, 500 + 10·2, and that the table logo lands at X = 190 − 35, Y = 1000 − 60 + 10.